After a party is disbanded at the message board and the player leaves the tavern back to the menu, pressing Play, picking a new hero and entering the world map does not reliably start the new party's game. The new run should begin cleanly: the chosen hero is selected, no level is marked completed, the first level is revealed, and no errors are logged.

Today, disbanding goes through the save-deletion path in GameDataContainer. That path clears dungeonData, skillBook and its own gameLevels, sets Global.gameLevels to null, clears Global.player and resets the world map. The comment on Global.gameLevels says TavernLoading and Map.Back read a null there as "first load" rather than "return to the tavern". So after a disband, the next Play is treated as a first load even though the container has already been reset in the same session. That is probably why the new party's game does not come up correctly.

Instead of adding a separate "just disbanded" flag for those readers, I plan to have the deletion path publish the new party's fresh levels to Global.gameLevels, so it is no longer null. Because the container's gameLevels is nulled just before, I still need to confirm that reading it there really gives fresh levels and not null. I also need to update the property comment so it names DeleteSave as a setter. The test should go through the whole flow: play as Mage, mark level 0 completed, disband, exit, press Play, choose Paladin, enter the map. It should then assert that Paladin is selected, level 0 is not completed, Save.gameLevels[0] is revealed, and no errors were logged.